The API client in this library handles several cases wrongly. A 401 raises the "Token not found or expired!" error only when no auth code was sent, so an expired token goes unnoticed. Tokens go into the query string without URL encoding, and one path can produce a doubled slash. A failure reply with no envelope or no message crashes instead of failing cleanly. A 2xx other than 200 is treated as failure. Basic authentication always reports OK and does not default the Accept header. Callers need honest statuses and usable errors.

Today the send path raises UnauthorizedAccessException with "Token not found or expired!" only when the status is 401 and ds.AuthCode is empty. A request that carried a stale token gets a 401 and continues as if nothing happened. The error text itself says "or expired", and expiry can only happen when a token was sent. So the check should rest on the status code alone. The sibling client is getting the same change, and there I also rethrow UnauthorizedAccessException past a catch-all that would otherwise turn it into an empty string. In this file I still need to look at the surrounding catch blocks to make sure the exception reaches the caller.

Token placement is inconsistent. One method trims trailing slashes but appends the raw AuthCode, and its comment admits this is unlike GetRequestJson. Another method neither trims nor encodes, so a Uri ending in a slash becomes "//?token=". A token containing characters such as '+', '/' or '=' is probably corrupted on the way. I will make both methods match GetRequestJson: TrimEnd('/') followed by HttpUtility.UrlEncode of the code. I considered building the query with UriBuilder, but staying with the form GetRequestJson already uses keeps the three methods alike and easy to compare. The method that did not trim reads ds.Uri without the null-conditional operator, so I still need to check whether a null Uri can arrive there.

The envelope handling dereferences resp.message directly on the failure branch. If the body deserializes to null, or the envelope has no message, the truncation throws a NullReferenceException instead of returning a failure. I will read the message once as resp?.message ?? string.Empty and truncate that, keeping the cutoff rule. A message no longer than Vars.CMessageCutoff passes through unchanged. A longer one keeps its first CMessageCutoff characters and gets "..." appended. An empty message then yields a failure with an empty body rather than a crash.

In the second send path, EnsureSuccessStatusCode already lets every 2xx through, but the envelope is read only when the status is exactly OK. A 201 or 204 therefore leaves retv empty and issuccess false, which the existing comment says comes out as a 400 with an empty body. Switching the guard to IsSuccessStatusCode makes every 2xx read and judge the envelope. One edge case: a 204 with no body probably deserializes to null. With the null-safe message it then fails with an empty message instead of throwing.

AuthenticationBasic always returns StatusCode OK, so callers must inspect the body to learn that authentication failed. I will capture response.StatusCode inside the continuation and return it, starting from OK so the value is defined if nothing assigns it. It also clears the Accept headers and probably adds ds.Accept. An empty value there is probably rejected when the header is built, so it should default to "application/json" when empty. The other client's SendRequest and AuthenticationBasic get the same status pass-through, and callers that relied on always seeing OK need a look.

Tests should pin down several behaviours. A 401 with a non-empty AuthCode must raise UnauthorizedAccessException. A token containing '+' or '/' must arrive encoded, with a single slash before "?token=" even when the Uri ends in a slash. A failure envelope with a null message, and a null deserialization, must give an empty message without throwing. A message longer than the cutoff must come back as exactly the cutoff prefix plus "...". A 201 carrying a success envelope must return its data. AuthenticationBasic must return the server's 401 or 403, and must work when ds.Accept is empty.